The poker table info class no longer builds. The normal-speed member of the poker speed enum has been renamed elsewhere, but this class still compares against the old name in two places: the table description dictionary and the speed string. Both places should follow the enum again, so the lobby still labels normal tables "normal" and every other speed "fast".

PokerTableInfo checks Speed against PokerSpeedType.Normal in two places. One is the dictionary it builds for the table details, under the LOBBY_POKER_TABLE_SPEED key. The other is SpeedToString. In both, a normal-speed table gets LOBBY_POKER_TABLE_NORMAL and any other value gets LOBBY_POKER_TABLE_FAST. The speed enum's member is now spelled in upper case, probably to match the wire names, so both references to Normal fail to compile. The fix is to refer to PokerSpeedType.NORMAL in both places and leave the ternaries alone. I could add a mapping or alias on the enum instead, but that keeps two names for one value. Only the name changes, so a direct rename keeps behaviour the same.

I must not touch UIStyleStateType.Normal. It belongs to a different enum that the new UI classes still use, so a blind search-and-replace would break them. Other users of PokerSpeedType.Normal, such as table creation or packet parsing, probably need the same rename and still need a look. A test should check that a table with NORMAL speed gives the normal label, and that any other speed gives the fast label, both from SpeedToString and from the dictionary entry.